The licence tests never exercise the real licence checks. They skip the licence client, LicenseVM and RulesManager, and fake a "Too many devices" error by adding it to the model by hand. Importing a licence file is not covered at all. Worse, the Yes answer on the close prompt writes the project straight to its known path, so it can save while a licence violation stands, even though Save and Save As refuse. Closing should follow the same refusal. The tests should show the checks wired as the program's start wires them: the device limit, the warning and every save path, plus the refusal of a bad licence file.

The test class's comment says the licence client reads the computer ID through WMI in its static constructor, which Mono lacks. So these tests avoid LicenseClient.Instance and everything behind it: AddLicense, LicenseVM, RulesManager and TerminalModelRule. JoinUserModelRule copies RulesManager's setup of the users rule but leaves out UpdateLicenseData. The start-warning test pushes "Too many devices" into FatalErrors itself, and its save dialog returns null, so no file is ever written. With the client now probably able to run under the tests (the WMI query just answering no rows) and no licence keys in the repository, no licence is accepted and the no-licence limits apply. That lets the tests drive the real rules.

The close prompt has a real gap. In the view model's confirmation handler, Yes with a non-empty LastFilePath shows progress, builds the compressed XML with XmlStorage and writes the bytes directly. It never goes through SaveFile, so it skips the licence refusal that Save and Save As get. I will make Yes call SaveFile(false), the same path the Save command takes. That writes to the known path without a dialog, or asks for a path when there is none. SaveAs keeps calling SaveFile(true). This also removes the special case for Yes with an empty path. I prefer this to copying the licence check into the handler, because one save routine means the prompt cannot drift from the commands again. The choice is still returned even when SaveFile stops, and the comment should say so.

For the device test I want a real second terminal, so CreateTerminal in the terminals tests has to become internal. The sequence is this. With one terminal, MaxDevicesReached is true, but saving shows nothing, opens the save dialog once and writes a temp file whose bytes I keep. A second terminal should leave exactly "Too many devices" in FatalErrors. mainWindow_Loaded then adds a "Licence warning" message that names it. Save, Save As and the close prompt answered Yes each show the warning again. That gives five messages, still one dialog, and unchanged file bytes, which pins the close-prompt fix. Deleting the first terminal, with the confirm hook answering Yes, clears the errors. The next save adds no message and changes the file.

For the licence tab, I write an otherwise well-formed licence file with a signature block that cannot match, then point the open-file hook and ShowNewLicenseWindow at it. AddLicenseCommand should then report "Error importing license" and list no licence. No .lic file should appear in TheProgram.LicenceFolder, and MaxDevices should stay 1. The file picked is checked before anything is stored, which is what matters to a user.

These tests replace several static hooks: the message, error, confirm and save-confirm actions, both file dialogs and HeliosVM.ShowNewLicenseWindow. Per-test try/finally restores get error-prone at that count. Instead the class captures every original in fields and restores them in Dispose. The finally blocks then only delete the temp files, which are named with a new Guid so runs don't collide.

JoinUserModelRule can now call UpdateLicenseData as RulesManager does. It still runs on a model of its own rather than the program's. The program's view models follow every user added, which makes the ten-thousand-user check slow. The class comment needs rewriting to describe what now runs instead of what cannot.